In QuestManager, the "no goal" sentinel is spelled out as a freshly constructed zero vector in three separate places. Make it read as the standard zero-vector constant everywhere, so the sentinel's intent is obvious and consistent across the class. Behaviour must not change.

QuestManager uses a zero `goal` to mean there is no active goal. The check that hides the arrow and clears the distance text compares `goal` against `new Vector3(0,0,0)`. Two other places reset `goal` to a zero vector, and they are even formatted differently (one with spaces, one without). Writing `Vector3.zero` states the intent directly and keeps the three sites uniform. The existing comment already notes the caveat: a goal exactly at the world origin would hide the arrow. Switching to the constant keeps that caveat. A nullable or a separate hasGoal flag would remove it, but that is a behavioural change and beyond this cleanup.

The equality check stays the same. Unity's `==` on Vector3 is an approximate comparison either way, and `Vector3.zero` has the same value as the constructed vector. Other files may have similar literals that still need a look. Tests should check that the arrow is hidden and the distance text cleared when no goal is set, and after a quest completes and the next one starts.